Validation of a custom rule's inputs still refers to the old input-type enum and its FormData member. That type is being renamed to FormCustomRuleInputType, and the member to InputData. The same-name consistency check needs to keep working under the new names. Otherwise the project no longer builds, and inputs that share a name but disagree in type stop being reported.

GetValidationIssues loops over the inputs. For any input that fails its own validation, it adds a fatal "Input Not Valid" issue. Inputs whose InputType is FormRuleInputType.FormData and whose FormInputName is non-null also go into a same-name check. The first input with a given name sets the reference description, and later ones with that name are compared against it on Type, IsList and CanBeNull. Because the enum and the member are being renamed elsewhere, the comparison here has to move to FormCustomRuleInputType.InputData. The doc comment and the inline comment that mention FormData need updating too.

This is purely a rename, so the logic stays as it is. Inputs with a null name stay out of the check, and the fatal-issue path does not change. Any other references to FormRuleInputType across the project probably need the same update, and I still need to check those. A test should give two InputData inputs the same FormInputName but a different Type and expect an issue. It should also confirm that inputs of other types sharing that name produce none.